The main window's code is very hard to follow because much of what it calls has meaningless names. The save helper, the info and player-name dialogs, the shared state of the remote channel, and the classes holding server addresses, preset addresses and data file names all expose members like xi, xo, su, pm, rp, apt or apz. Several different save operations even share one name. I want every one of these to have a name that says what it does or holds, with no change in behaviour, so the window's flows can be read and reviewed without guessing.

Right now MainWindow reads like a puzzle. In the resume path it calls save.xi with a path, then save.xj, then save.xi(0), then save.xo with a file name and a target. The slot path calls save.xi(1), save.xo(slot), save.xi with a folder and a slot, save.xp, and reads save.xc. The doc comments in SaveFile tell me what each one does. xi(string) reads a save and returns false when it is missing. xi(int) answers whether there is a state to resume (0) or a slot in the folder (1). xi(string, string) marks the resume slot. xj sets the file name and folder. xo(string) checks that a slot exists, xo(string, string) copies a file, and xp fills xc with the slot names. The same goes for InfoDialog's su and sv, PlayerPickDialog's pm, the shared state's rp, and the address and file-name classes.

The core problem is that one name covers several unrelated operations through overloading. xi means "read", "query" and "mark" depending on argument types, and xo means both "check" and "copy". A reader can only tell which one runs by working out overload resolution at each call site. So I will give each overload its own name: Read, Holds, MarkResumeSlot, SetLocation, SlotExists, CopyFile and ListSlots. Keeping one descriptive name per overload family would not help, because the operations really are different. I will rename xg to ExtraArguments and xc to Slots.

For the small dialogs and static holders I am keeping the members as public fields and only renaming them. I could turn them into properties, but the tests assign PresetCodes.RecordUrl, TemplateUrl and AlternateTemplateUrl directly, and a pure rename keeps the change easy to check. su and sv become FirstLine and SecondLine, pm becomes PlayerName, and rp becomes GetValues. The addresses class df becomes ServerAddresses, and its members take the same names as the config keys they read. The key strings passed to Setting stay exactly the same, so the .config file needs no edit. DataFileNames gets GameFile, Viewer and Slot, with the same string values. The StringTable.arc calls and their numbers I leave alone. I am not touching what they resolve to.

The risky part is the call sites. For each old call I have to map to the overload the compiler actually chose, not the one I expect. For example, xi(DataFileNames.apu + ...) takes a single string, so it is Read. xi(AppState.BaseFolder, slot) is MarkResumeSlot. xo(DataFileNames.apu + ..., target) is CopyFile, and xo(slot) is SlotExists. Getting one of these wrong could still compile, since Read and SlotExists both take one string and CopyFile and MarkResumeSlot both take two, but it would change behaviour silently. That is why I will check each site against the doc comments. I also need to keep every condition and return in these flows exactly as it is, negations included.

Other places probably use these members too. The network tests set PresetCodes fields, and MainWindowTests reads sharedState.rp()[0]. Both need the new names. Anything else that uses df's old members or SaveFile probably needs the same update, and I should search the project for each old identifier. Lookups by string also need a look, such as the tests' Ui.Get<object>(form, "channel"). That one names a private field I am not renaming, but any similar lookup on a renamed public field would only break when it runs.

Since behaviour should not change, the existing tests are the real guard. The shared-state test should still show that slot 0 of GetValues holds the window handle after the server starts. The network tests should still reach the local server through RecordUrl and the template URLs. It would also help to have tests on SaveFile itself: ListSlots puts the requested slot first in Slots, SlotExists is false for an empty slot, and CopyFile fails when the source is missing. Those tests would catch a wrong overload mapping that the compiler cannot.